When the game loads a save on the device, the chest slots are not restored. Neither are the free chest timer or the position in the chest discovery order. A returning player finds empty slots and a fresh timer, and the chest sequence starts over. These values need to come back exactly as they were saved, so progress is not lost between sessions.

ChestController can already write its slots out through GetSerializedTimerData and GetSerializedChestSize, and the new mobile save system captures those. Nothing reads them back into the slots, though. I am adding a restore method that takes the saved timers, sizes, free timers, shuffle seed and discover index. It starts from NewSlots() and fills each slot up to ChestSlotCount. A size of -1 marks an empty slot and stays empty. A chest with time left is locked and one with none is unlocked, because the saved data has no separate state. I clamp negative timers to zero. Null or short arrays are treated as empty or zero instead of throwing.

A seed of 0 probably means no seed was saved, so in that case I keep the current chestShuffleSeed. I set discoverBag to null so the bag is rebuilt from the restored seed and index. Finally RaiseChestsChanged refreshes the UI. The load code in the save system still needs to call this method. A test should cover empty, locked and unlocked slots, clamping, null arrays and a zero seed.